Every save of an offer with child rows (PA covers; fire covers, clauses, premiums, sub-categories) spells out its own raw DELETE for the child rows that were dropped. These copies can drift apart. The pruning should live in one shared place, so that each offer save only states which table, key and parent apply.

Right now the PA save and the fire save each call conn.Execute with a hand-written "DELETE FROM … WHERE parent=@id AND key <> ALL(@kept)". The kept array is built from the child rows' id property, and these lines are why the PA save imports Dapper and Linq and the fire save imports Dapper. The fire save repeats the pattern four times. Next to Save in MobileDbmlDataAccess I add a generic helper. It takes the connection, the rows, the key column, the parent column and the parent id. Like Save, it uses typeof(T).Name as the table name and reads the key through reflection, converting each value with Convert.ToInt64 so that every id type becomes one bigint array.

An empty rows collection gives an empty array. Since "<> ALL" of an empty array is true, every child of the parent is deleted, which is still correct. Rows that are new probably carry id 0, so they match nothing. I need to check that each entity's name equals its table name (TBL_OFFER_…). A test should confirm that children left out of the input are deleted, that those sent are kept, and that other parents' rows are untouched.